In the hinge-joint slice manager, the sliceTag field is changed every time a swipe cuts with a tag set. Each swipe appends another " | hingeObject" to the field, so the tag filter keeps growing over a level. sliceTag should stay as it was configured. Each swipe's filter should be just that tag plus hinge pieces.

At present, when sliceTag is not "none", the swipe handler assigns sliceTag + " | hingeObject" back into sliceTag. It then passes that field to SpriteSlicer2D.SliceAllSprites. Because the field is overwritten, the filter carries one more " | hingeObject" for each swipe that takes this branch. The configured value is also lost for any other code that reads sliceTag. I plan to build the combined filter in a local string and pass that instead. The field is then never written during play. A cleaner option would be to cache the combined string once at start. But that would go stale if sliceTag is changed at runtime. Building it per swipe is cheap and stays correct.

The "none" branch does not change. I am also updating the stale comment that describes the growth. The same pattern exists in SliceManager_HingeJointScriptBackup and SliceManagerHingeJointScriptNew, so I am fixing those the same way. A test should do several swipes with a tag set and check that sliceTag is unchanged. It should also check that each call receives exactly the tag followed by " | hingeObject".